In ParabolaPath2.Start, the gravity parameter is named "gravityfloat", which reads like a typo. A local variable called "tan" actually holds an angle in radians from Atan2. These misleading names make the trajectory setup harder to read and maintain. Rename them so the names say what the values are, without changing how the path behaves.

Start takes a parameter named gravityfloat, which looks like the type got fused onto the name. In the branch that starts on the ground, its negation is stored in _gravity, and from that the upward launch speed comes out as g·T/2. Separately, the direction angle comes from Mathf.Atan2(_dir.y, _dir.x). That result is an angle in radians, not a tangent, yet it is stored in a local called tan before being turned into _degrees. Both names mislead anyone reading the ballistic math. I'm renaming the parameter to gravity and the local to radians, and updating the single use of each.

This is a pure rename, so behaviour should not change. The one thing to check is callers. C# callers using named arguments (gravityfloat: ...) would stop compiling, so I'll search the project for that. Positional callers are unaffected. I'm not adding a test for this, but a fixed start/end should give the same _degrees and flight arc as before.